The rank test that logs a player out and back in spells out every click of the settings log-out dialog and of the server-pick-and-start screen. That duplicates sequences the start-path test helpers already cover, so whenever a UI path or wait changes, this test breaks on its own. The test should go through the shared log-out and start-game steps, keeping only what is specific to it: the "switcher01" account and the returning "Switcha" role.

Right now the test opens the right-bottom button in the city, goes to the system grid, waits for the "set title" checkbox in the menu, opens the system settings scene, clicks logout and confirms the "are you sure logout" dialog. After logging in it waits for the first server row to report "SERVER_STATE_OK", runs for one second and clicks Btn_Start. StartPathTests already has LogOut and StartInArea, so I will call LogOut("Dawn") and StartInArea(0) in place of these blocks. I still need to check that LogOut with "Dawn" walks the same city and menu paths this test used through its City and Menu prefixes. "Dawn" probably picks which city or setup the log-out starts from, but I should confirm that against the helper. I also need to check that StartInArea(0) still waits for the server state and the short settle time before pressing start. If it skips those, the rank test could click too early and fail now and then.

The login step stays inline because it asserts this test's own account, "switcher01", in the input. The final check that "[00FF00]Switcha" comes back in the city stays too, since that assertion is the point of the test. Once the change is in, I should see whether City and Menu are still used elsewhere in this file, so no prefixes are left unused. The test run itself is the check: the round trip should still end with the same role back in the city.